In onNext, the local holding the highest tile value reached is named `abc`, and the spawned particle object is named `tf`. Neither name says what it holds. Anyone reading the achievement thresholds, the start-user and next-popup logic, or the ad update has to work out what `abc` means. The same problem shows up elsewhere in the project, with names like `obj9`, `onRemove2` and `CompareClass`. I'd like these locals renamed so the method reads clearly, with no change to behaviour: the same achievements, the same popup and ad calls, and the same particle placement.

Right now onNext computes `abc` as Math.Min((int)GameData.max_type + 1, GameData.COUNT_BLOCK). It compares that value to 11, 13, 15, 18 and 20 to unlock achievements. For start users it sets the "is_start_user" pref once the value is at least 5. For other users it logs the value, sets `_index` when the value is at least 11, and activates PopNext when it is at least 5. It then passes the value to updateAds and instantiates popParticle as `tf`, parenting it to popGameOver's parent at the origin with unit scale. The existing comment already calls the value "the highest tile value", so the variable name is the only unclear part.

I'm choosing `maxBlock`. It ties the value to GameData.max_type and COUNT_BLOCK without suggesting it is the raw max_type, since it is offset by one and capped. I'll rename `tf` to `particle`, the same name I'm using for the matching particle variable in the title scene, so the two places read alike. I'll update the comment to the new name. I'm leaving the expression, the thresholds, the branch structure and the achievement ID strings exactly as they are, and I'm not folding the if/else chain into a lookup, because that would be a logic change inside what should be a pure rename.

Both names are locals, so nothing outside the method depends on them. The related renames in other files need more care. onRemove2 is started by its string name through StartCoroutine, so the method and that call have to change together, and I still need to check for any other string references to it. CompareClass also has to change at its Sort call site. No new tests are needed beyond confirming the project compiles and that reaching each threshold still fires the same achievement and popup.